The text search dialog has three problems. If a search fails, for example because the regular expression is invalid, nothing happens: the error is silently swallowed, and the user gets no result and no reason. Plain (non-regex) search in the text box compares by the current culture, while the tree-node search compares ordinally, so the two views can disagree about the same word. A text with a very large number of hits makes the search nest very deeply. Failed searches should reset the counter and tell the user why. Text search should match the tree search. Any number of hits should work.

Right now the next and previous button handlers, and the two key handlers that close the dialog on success, all wrap the search in a try with an empty `catch (Exception)`. The regex path calls `regex.Matches(textBox.Text)`, and an invalid pattern throws there. That exception disappears, and the "current/total" label keeps whatever it showed before. I want one small helper that every handler calls from its catch. It sets the label to 0/0 through `SetLb개수(0, 0)` and shows `ex.Message` with `GApplication.MessageBoxWarning`. I choose a warning over a stop box because a bad pattern is user input, not a program fault. Using one helper keeps all four handlers consistent. The comments in the constructor and in `RecSearchText` that say the handlers swallow the exception need updating too.

In DEFAULT mode, `RecSearchText` calls `textBox.Text.IndexOf(sWord, startIdx)`, and that overload is culture-sensitive. The existing comment already notes that tree nodes use an ordinal `Contains`. Beyond that disagreement, a culture match can cover a span whose length differs from the word. The hit length recorded with each index is probably the word's length, so highlighting could end up offset. Passing `StringComparison.Ordinal` makes a hit span exactly the word and brings the text box in line with the tree.

The deeper problem is structural. After each DEFAULT-mode hit, `RecSearchText` calls itself at `findIdx + findLen` and appends the child list, so it goes one frame deeper per match. A big log with tens of thousands of hits can overflow the stack, and `StackOverflowException` cannot be caught by those handlers at all. The recursion only continues the same scan, so I can replace it with a loop. Once the first hit is found, I read `textBox.Text` into a local once, then keep calling ordinal `IndexOf` from `findIdx + findLen`. Each hit is added as `{findIdx, findLen}` until the result is -1. Resuming after the previous hit keeps matches non-overlapping, the same as before. For "aa" in "aaaa" the hits are still (0,2) and (2,2). The regex branch already returns directly, so only the DEFAULT path changes. I also avoid reading the `Text` property on every iteration, which matters on a RichTextBox.

One edge case needs a look: an empty search word. Ordinal `IndexOf` with an empty string returns the start index. If `findLen` is 0 there, the loop would never advance. The old recursion would have recursed without end in the same case. I should confirm that callers reject an empty word before this point rather than assume it.

A test should build a RichTextBox with "ab " repeated 50000 times. It should call `RecSearchText` on the nested `SearchTextBox` with start 0, word "ab" and DEFAULT mode, via reflection since both are non-public. It should then assert exactly 50000 hits, with the last one at index 3 × 49999 and length 2. That pins down both the flat iteration and the non-overlapping offsets.